After a restart, opening the shop's gold recharge dialog should still count the washes already used that day. With one of the VIP level's three daily washes used, it should show "Tries left today: 2" and not a fresh daily allowance. The dialog should also open and close cleanly from the shop.

The reload scenario in this test already checks that a second session keeps earlier state: the scroll list still holds one Battle Potion, the Gift Bag is gone, and the coin-bag purchase fails with "Payment failed!" while the coins stay at 8. Nothing yet opens the gold wash dialog in that second session, so the count of washes used today is never checked after a reload. The state that drives the dialog's txNotice probably needs to be saved and restored along with the rest of the session. It also has to hold onto the day it belongs to, so that a new day still resets the count. I still need to look at where the wash counter lives and how it is persisted.

In the test, after opening the shop, I click OnRechargeGold, wait, show the screen, then close UIDlgGoldWash with OnClose. The existing OnRechargeMoney flow then runs unchanged. I assert "Tries left today: 2", since one of the three daily washes was used earlier. The dialog probably renders its own realMoneyCtrl, so the expected coin values become three 8s. That also confirms that opening the wash dialog leaves the coins alone.